The `DoFeeders` helper in the Dorrelor status code takes its SNMP status object through a parameter called `ksi`. The abbreviation is unclear and says nothing about what the object holds. Readers who come to the feeder-mapping logic (levels, feeder types, media dimensions, media names) have to look back at the signature to learn what `ksi` is. I'd like the parameter to have a descriptive name so the method reads plainly. This is a readability cleanup only. Feeder levels, types, sizes and media names must come out exactly as they do now.

`DoFeeders` takes an `SnmpStatusInfo` and walks its `InputInfos` array, building one `DorrelorFeeder` per entry. It sets `HasLevel` when `CurrentLevel` is non-negative or equals -2. It copies the level when one is present and uses 0 otherwise. It maps `Type` to a `LantavoFeederType` through a switch, for example 3 becomes Manual. It derives a millimetre size from `MediaDimXFeedDirChosen` and `MediaDimFeedDirChosen` divided by 1000.0. If the feed-direction length is missing, the cross-feed width is kept with length 0. If both are missing, the size is (0, 0). Finally it title-cases `MediaName`. The only problem is the parameter name `ksi`, which gets dereferenced on nearly every line of the loop and carries no meaning.

The fix is to rename the parameter to `statusInfo`, which matches its type, and update every use inside the method body. I could pull `statusInfo.InputInfos[i]` into a local to cut the repetition, but that restructures the loop. I want this to stay a pure rename that is trivially reviewable and cannot change behaviour. I also leave the comparisons exactly as they are: `>= 0` and `== -2` for the level, and `>= 0` for both dimension checks.

A parameter name is private to the method unless a caller passes the argument by name. Other helpers in the file that take the same type may also use `ksi`. I still need to check that, but renaming them would be a separate decision, so I keep this to `DoFeeders`. The compiler will flag any `ksi` reference I miss inside the method. I should also check that no caller passes this argument by name as `ksi:`. The name is local to `DoFeeders`, so that is unlikely, but a named argument would break the build.

No new test is needed for behaviour, but existing feeder-mapping tests should still pass unchanged. If coverage is thin, a useful test would pin down the cases that are easy to break. A `CurrentLevel` of -2 should give `HasLevel` true with level -2, and any other negative value should give level 0. A feed dimension of 914000 should yield 914.0. A missing feed length should keep the cross-feed width with length 0, and both missing should give (0, 0).